When the menu rotates to a new face, the select sound and button activation repeat every frame once the rotation is within 45 degrees, until the turn finishes. The sound should play, and the buttons and keys should activate, only once per turn.

In the menu's rotation update, `ReadyForInput(lastDir)` turns true on the first frame the rotation is within 45 degrees of the target. It stays true for every frame after that until the turn ends. Nothing guards the block, so each of those frames calls `ActivateButtons`, restarts `selectAudio.Play()` and calls `ActivateKeys(true)`. The result is a stuttering sound and redundant activation work.

I'll add a per-turn flag next to `isRotating`. `StartRotate` clears it, and the check becomes "not yet activated and ready for input", with the flag set inside the block. I prefer this to trying to detect the crossing from `dist`, because the flag is simple and doesn't depend on frame timing. Resetting it in `StartRotate`, not `EndRotate`, means a new turn that begins before the last one finished still gets its activation. A test should rotate once and check that the select sound and `ActivateButtons` fire exactly once, and then fire again on the next turn.